In the menu admin control, the helper that runs after a menu item is deleted or saved is called FillData2. The name gives no hint of what it does and is easily confused with FillData. It should be renamed to say what it does, so readers do not misread it and nobody removes it or calls it twice by mistake.

Next to FillData, the control has a private method FillData2. It is called right after FillData in the delete-by-command handler, in the bulk delete path, and in the save path near bindMenuGrid. From its use after every change to the menu, it probably writes the current menu out to a file, not the grid. The name "FillData2" hides this and makes it look like a second pass of FillData. That invites someone to merge or drop it. I'm renaming it SaveMenuFile and leaving the body untouched. I'll still read the body to confirm that name fits.

This is a rename only. Behaviour and call order stay as they are: FillData first, then the renamed call. The method is private, so every caller is in this class. I need to update all three call sites and check that no other reference to FillData2 remains. A build should confirm that. No new test is needed beyond checking that deleting and saving menus still refresh the stored menu as before.